Saving or deleting a project file record fails with a null reference when its parent project navigation (crm_TAB_Projetos) is not loaded. The audit entry should still be written, leaving the project description blank, so the save or delete goes through.

Right now the method calls Validar(), creates an Auditoria, and builds the complemento text. That text includes this.Descricao, this.CodProjetos and this.crm_TAB_Projetos.Descricao. The comment says the navigation has to be present, but nothing guarantees it. A record that was attached or built without the parent project loaded fails on that dereference before auditoria.Gravar runs. The parent code, CodProjetos, is already in the text. So the audit still identifies the project when its description is missing.

I'll put a null check inline: use the description if crm_TAB_Projetos is set, otherwise string.Empty. I'm not loading the navigation from _db here, because that adds a query inside the audit path and callers would have to rely on lazy loading. I'll also reword the comment to say the navigation is optional. A test should save a record with the navigation set to null and check that the audit is written with an empty project description. A second test with the navigation present should confirm the text is unchanged.